Some local and parameter names in LorviVioManager are confusing or break the usual C# naming style. The lazily created singleton GameObject is called `eternalGameObject`, and `GameSettle` takes a parameter with a leading underscore. Rename both for readability. Behaviour must not change.

Right now the instance getter makes a new GameObject when `instance` is null. It stores it in a local called `eternalGameObject`, adds the `LorviVioManager` component, names the object after the component's type, marks it `DontDestroyOnLoad`, and then calls `LoadAssetBundle`. The name "eternal" hints at the persistence but doesn't say what the object is. `managerObject` says it directly. `GameSettle(string _gameSettleInfo)` logs a message and invokes `GameSettleInfoCallBack` when that callback is not null. The underscore prefix is normally kept for fields, not parameters, so I'll rename it to `gameSettleInfo` in both the signature and the forwarded call.

Both renames are local, so the logic stays exactly as it is. Renaming a parameter can break callers that pass it as a named argument (`_gameSettleInfo:`). I should search for that, and also check whether anything calls `GameSettle` by reflection or message. A message calls by method name, so the parameter name wouldn't matter there. Apart from that, a compile check should be enough. A test would only need to confirm that `GameSettle` still forwards its string to the callback.